The back-arrow glyph is written as a raw Font Awesome code point ("\uf104") in several activities. That is hard to read, and a mismatch slips in easily. Some local names are also vague, like "uparseValid". We want readable, consistent code that behaves the same, so the screens are easier to maintain.

In SetTextForViews the back icon text is set to the literal "\uf104", and the same literal appears in several other activities. A reader can't tell which icon that is without a lookup. I'll set it from FontAwesomeIcons.fa_angle_left.ToString() instead. This assumes that member renders the same glyph, which I still need to check. The share icon's "\uf045" stays as it is for now. I'm only touching the back arrow, because that is the one repeated across the most screens.

In the URL-unwrapping block, uparseValid says nothing about what it checks. The condition is an absolute URI whose scheme is http or https, so I'll rename it to isWebUrl. The logic is unchanged, and the comment already describes it. The same kind of cleanup happens in the related files: the click handler, event-id locals and task variables are renamed. A quick check should confirm the back arrow still looks the same and that an http link with a "url" parameter is still unwrapped.